The OpenGL vertex output for this solid ignores its transformation matrices. Every glVertex3f line carries the untransformed vertex coordinates, so exported geometry appears at its original position and orientation. The emitted vertices should reflect the applied transforms so the rendered solid appears where it is actually placed.

In the loop I copy vertices1[i] and vertices2[i] into locals and call TransformBy on those copies with transformationMatrix1 and transformationMatrix. The glVertex3f strings are then built from vertices1[i] and vertices2[i], not from the locals. The vertex type is probably a value type, so TransformBy changes only the copy and the array element stays untouched. The transform is computed and then thrown away. I write each transformed local back into its array slot right after transforming it. That keeps the later string building as it is and leaves the arrays holding the transformed points, which any later code that reads them probably expects.

The other option is to format the strings from vertice1 and vertice2 directly. That would fix the output but leave the arrays stale. I still need to check whether other solids repeat this copy-and-transform pattern. A test should transform a simple solid by a known translation and check that the emitted coordinates are moved by that amount.